The product-extension update form, like several other spots in the application, is cluttered with explicit casts that restate types the compiler already knows. Examples are the criterion passed to `_ProductExtCRUDService.Select`, the cast to read `ItemSKU`, and the `as IDataProductExt` on the list element. We want these redundant conversions gone so the code reads plainly, with no change in behaviour.

In the form's processing loop, `exprData` goes to `_ProductExtCRUDService.Select` with `as IITCCritere`. `dataproduct` is cast to `IDataIdentifProduct` just to read `ItemSKU`. The first element of `_productExtList`, which is already an `IList<IDataProductExt>`, is run through `as IDataProductExt` before `Update`. The list's declared type makes that last cast a no-op. The other two are only redundant if `exprData` is already typed as (or implicitly converts to) `IITCCritere` and `dataproduct`'s declared type exposes `ItemSKU`. I still need to check both declarations before dropping them.

The risk lies in the `as` casts. If one were doing a real downcast, removing it would turn a silent null into a compile error, which is acceptable and easy to catch. I'm leaving the surrounding logic alone: skipping products that have no extension row, the shared `datarecord` read by the progress handler, and the session start/abort flow.

The same cleanup goes through the other files. `args.ManagerDriver`, `args.Result`, `GetServiceProvider` and `(IResult)` on `ResultServiceHelper` returns all stay identical after it. Verification is a clean build plus one pass of the update run, checking that the updated-record count matches.